When a staff member opens a message, the title and attachment names appear exactly as stored. Any angle brackets or ampersands in them are read by the browser as markup instead of shown as text. Attachment links with spaces or special characters in the stored file name can break. Opening a message you sent also marks it as read, so the recipient's unread status is wrong. Titles and attachment names should show as literal text, attachment links should always point at the right file, and only the recipient's viewing should mark a message as read.

Right now the detail page copies reader["title"] straight into title.Text. It also builds the attachment table by joining lbphread["NewName"] into an unquoted href and lbphread["Name"] into the link text, so whatever characters those values hold go into the page raw. For the title and the display name I will wrap the value in HttpUtility.HtmlEncode so it shows as text. For the number query value I will use HttpUtility.UrlEncode, because that value sits in a URL, and HTML encoding would not escape spaces. The body goes through List.TbToLb. I still need to check whether that helper escapes anything or only converts line breaks, and the same question applies to sendrealname and itimes. I am leaving those alone in this step.

The read flag is the second problem. The update that sets sfck='是' matches when the session user is either acceptusername or sendusername. That means a sender opening their own sent item flips the recipient's status. I am narrowing the condition to acceptusername only, rather than adding a separate branch for senders, because the sender never needs the flag changed. A test should check that a title containing markup characters comes out as literal text. It should check that an attachment whose stored name has spaces or '&' produces a link that still downloads. It should also check that sfck stays unchanged when the sender views the message and changes when the recipient does.